The project does not build cleanly, and this file's imports are part of why. It brings in many namespaces it probably never uses, and it imports DeviceCommunication as if it were a namespace. The file should compile without warnings or ambiguity while behaving exactly as before.

Today the file imports TorneLor.almbridge, TorneLor.context, TorneLor.operation and its listener and message sub-namespaces, FidoUniversal.database and GalviNia.challenge. I believe nothing here uses them. Unused imports add noise, and they can create ambiguous type names, like the StringUtility and Device clashes that other files need to qualify. The line importing FidoUniversal.core.device.DeviceCommunication is the real problem. DeviceCommunication is probably a class, and a plain using of a type is a compile error in C#. Turning it into a using static keeps its static members and nested types reachable without qualifying every call site, which would be much more churn.

The risk in removing namespaces is that one of them might supply an extension method or type that is used only implicitly. The build has to confirm nothing is missed. That is the check here: the project builds with no new ambiguity errors, and the existing tests pass unchanged, since runtime behaviour should not move.